The store's gem-for-an-ad offer has no coverage. When no ad is available, pressing buy on that offer should grant no gems, and the ad purchase should remain purchasable afterwards. This guards against free gems being handed out or the offer becoming permanently unavailable.

The store test class already walks the catalogue through helpers such as NewGameAfterIntro, OpenTab, Category, Find and Click, and it asserts on manager state like StockManager. It says nothing about the currency category's ad-backed offer. In the test environment there is probably no ad provider, so the purchase flow should find no ad. I want to pin two things. Gems.Amount stays at 0. The InAppPurchase whose PurchaseType is Ad still reports IsPurchasable, so a failed attempt does not lock the offer.

I pick the offer by looking for the CatalogueCurrencyBadge whose "Ad" child is active. Using Single means the test also fails if zero or several badges show the ad marker, which is stricter than hard-coding an index. The ad request may resolve asynchronously, so after clicking BuyButton I run 60 frames before asserting. Only the test file changes.